The biometric and card access-rule option builders key their first branch on the "Default" device group category. The Mycro reader family is what that branch actually serves, and the category is now called Mycro. Mycro devices should get the same filtered biometric and card rule options that Touch3, Rosto, Titan and TFace get. They should not fall through to an empty list.

Both builders pick their option set by comparing `category` against `DeviceGroupCategoryName` values. The biometric builder's first branch checks `Default` and filters `AllOptions<BiometricAccessRuleOptions>()` through `DelegateCache.Instance.IsBiometricRuleAllowed`. The card builder's first branch checks `Default` and filters through `IsCardRuleAllowed`. The surrounding code is moving to Mycro naming, and other code now refers to `DeviceGroupCategoryName.Mycro`. So these checks should name Mycro, or Mycro readers would get no rule options. I am renaming the compared value, not adding a second branch for Mycro next to Default. The branch bodies stay as they are, and I also update the biometric comment that lists which categories receive options.

Any category not listed still gets empty options. The biometric builder returns empty lookups through its else branch. The card builder simply keeps its initial empty list. I still need to check that `Default` no longer exists or is no longer used as a category elsewhere. A test should check that Mycro yields the filtered biometric and card options and that an unlisted category yields empty lists.